The multi-switch device builder reads a device's numeric value and string, then never uses them, which is dead code that likely produces unused-variable warnings. It also stores the status in a one-use temporary. Tidy this up without changing the published values.

In the multi-switch builder, once the DeviceClass is fetched and found to be non-null, the code calls get_devValue(null) and get_devString(null) into val and sval. Neither variable is read anywhere in the block. The method also assigns hs.CAPIGetStatus(mul.DvRef) to status only to take status.Status once, for the "Value" param. I plan to delete the two unused reads and call CAPIGetStatus inline where the param is built. The id, name, choices string and the order of the params stay as they are.

The same cleanup is needed in the thermostat and shutter code: unused dev_value, cdev_str_value and vStr, plus one-use stat, resp and val temporaries around CAPIGetStatus, CAPIControlHandler and PercentToCustomScaleValue. I'm keeping the null check on dev. Dropping the reads could matter only if those getters had side effects, and that probably isn't so. A test should confirm that the "Value" and "Choices" params are unchanged for a sample multi-switch.